The eBackgroundMapType enum carries duplicate alias names for the same live Bing map value, such as eLive and Integrated next to bmtLive. This makes views inconsistent and harder to maintain. The duplicates should go, with every caller using the single canonical name, and live-map behaviour must not change.

In the SimTraffic view, the call to output_canvas.PaintBackObjList tells the canvas whether the background is live by comparing net.project.BackgroundMapType with eBackgroundMapType.eLive. That alias is set equal to bmtLive in the enum, so the comparison already behaves correctly. The trouble is the naming: the enum defines Integrated and eLive on top of bmtLive, and other views compare against whichever alias they picked. Since the aliases are being removed from the enum, this file must use bmtLive or it will stop compiling.

Renaming to bmtLive is better than keeping eLive as an alias. The enum should have one name for each value. Because eLive and bmtLive hold the same value, the live flag passed to PaintBackObjList, and so the Bing handling through mIsUsingBing, stays the same. The same rename is needed in SynMapFrm and in the Synchro map view. It is probably worth searching the rest of the code for any remaining uses of the removed names. A test only needs to check that a project with a live background still renders the live map.